The purchase-analytics handler in AnalyticsManager takes its two parameters under the meaningless names arg1 and arg2. Anyone reading or extending the purchase reporting has to look up the delegate to know which is the offer and which is the receipt. The names should say what each argument is, with no change in behaviour.

OnSuccessfulPurchaseMade is subscribed to IAPOffers' OnSuccessfulPurchaseMade event. It receives an IAPOfferType and an IAPReceiptData, named arg1 and arg2, which look like auto-generated defaults. The body reads arg1.AndroidProductID for the "productId" entry. It does not touch arg2 in the part I'm working in, but later code in the method might, so I still need to check the rest of the body for uses of arg2. I'll rename the parameters to offer and receipt, which match their types, and update every reference. Any reference I miss would simply fail to compile, so the compiler catches it.

This is purely a rename. Subscription works by delegate signature, not parameter names, so the event wiring stays as it is. The reported keys and values stay identical. I'm leaving the existing comments and the currency-symbol "localPrice" value alone. There's no new behaviour to test, and a clean build confirms the rename is complete.